The palette collections on the chart and grid settings are called different things in different parts of the drawing code: the same lists appear as Primary/Secondary/Tertiary in one place, Items1/Items2 in another and FirstColors/SecondColors elsewhere. The charting routines that build style swatches and pick fills still use the Primary/Secondary/Tertiary spelling. I want every caller to use the one set of names the settings now expose, so the project builds and readers don't have to work out that three names mean the same list. Swatch images and the fills chosen for each index must come out exactly as they do now.

This file has three places that read the palettes. Two swatch-drawing routines clone a template fill from ChartSettings.Primary(1). They then choose a grid colour by styleIndex: 1 to 30 reads GridSettings.Primary(styleIndex), 31 to 50 reads Secondary(styleIndex - 30), and 51 to 70 reads Tertiary(styleIndex - 50). One routine keeps the raw integer in argb. The other passes it through Color.FromArgb. The fill picker works the same way: 1 to 60 from ChartSettings.Primary, 61 to 80 from Secondary less 60, and 81 to 100 from Tertiary less 80. Each result is deep-cloned and passed to RenderHelpers.SortFills.

The problem is naming. The other PlotHelpers routines are moving to ChartSettings.Fills with FillCount and ExtraFillCount, and to GridSettings.ArgbColors, SecondaryFormats and TertiaryFormats with ColorCount, SecondaryCount and TertiaryCount. If this file keeps the old Primary/Secondary/Tertiary members, it is the one holdout and probably won't compile against the settings once the old members are gone.

I could add thin alias properties on the settings classes so the old names keep working. That would keep the three-names-for-one-list confusion alive, which is what I'm trying to end. So I'll just point each call site at the shared names.

The mapping needs care. For grid: Primary becomes ArgbColors, Secondary becomes SecondaryFormats, Tertiary becomes TertiaryFormats. For chart: Primary becomes Fills, Secondary becomes AltFills, Tertiary becomes ExtraFills. ExtraFills matches the ExtraFillCount used elsewhere for the third chart block. I still need to confirm AltFills really is the same list as the old second chart palette, because a swap there would silently draw the wrong swatches. On the grid side, SecondaryFormats and TertiaryFormats must still hold packed ARGB integers, since one routine feeds them to Color.FromArgb and the other assigns them straight to argb. The template for both swatch routines stays the first chart fill, so every swatch inherits everything but colour from the same fill as before.

I'm not touching the index bounds and offsets (30, 50, 70 for grid; 60, 80, 100 for chart). They stay as written, so behaviour at each boundary is unchanged. These literals sit beside count properties elsewhere, and whether they agree with ColorCount or FillCount is a separate question I'll look at, not something to fold in here. I also need to search the whole project for any remaining use of the old Primary, Secondary, Tertiary, Items1, FirstColors and count names on ChartSettings and GridSettings. Any caller left behind would break the build.

A test should check behaviour at each range edge. For styleIndex 1, 30, 31, 50, 51 and 70, the colour chosen should equal ArgbColors(1), ArgbColors(30), SecondaryFormats(1), SecondaryFormats(20), TertiaryFormats(1) and TertiaryFormats(20). For fillIndex 1, 60, 61, 80, 81 and 100, the fill should come from Fills, AltFills and ExtraFills at the matching offset positions. It should also confirm the template fill still comes from Fills(1), and that the deep clone leaves the stored palette entry unchanged after SortFills runs.